The unsaved-document check for PowerPoint compares the presentation's Saved state against the raw number -1 through an integer cast. That hides the intent behind a magic value. It should compare against PowerPoint's named "true" tri-state instead, keeping the same behaviour of prompting whenever the presentation isn't fully saved.

When isHandledByEvtaLor() is true, the code casts PowerPointApp().ActivePresentation.Saved to int and treats anything other than -1 as unsaved. If so, it asks the user in a YesNo MessageBox whether to save the document in evtaLor. The logic is right, since msoTrue is -1 and Saved is an MsoTriState. But the cast plus literal relies on a comment to explain itself, and it would quietly break if someone misread the number. I'll compare directly against MsoTriState.msoTrue and rewrite the comment so it names the enum instead of the value.

Behaviour should not change. msoFalse and any other tri-state value, such as msoTriStateMixed or msoCTrue, still count as unsaved, and only msoTrue skips the prompt. I need to confirm that MsoTriState resolves in this file, probably through an Office core using directive. A test, if feasible, should pin down that msoTrue skips the dialog and msoFalse triggers it.